The report control has a few small readability blemishes that make it harder to maintain. One local variable is named `sequence` even though it holds a list of sequences. Another is named `ll`, which tells a reader nothing. A stray double semicolon follows the call that wraps the report. A one-use temporary in `ActivateReport(UniqueFitIdentifier)` adds noise. I want these tidied so the code reads clearly, with no change at all to how reports are built, wrapped or activated.

`ActivateReport(UniqueFitIdentifier)` stores the result of `GetFitLinkForSelectedFit` in a local `link` and then passes it straight on. The local adds nothing, so I can inline the call. In the report-building switch, the pattern `case IList<CompletedFitSequence> sequence` binds a whole list under a singular name. That sits next to the `completedFitSequence` case and invites confusion, so I'm renaming it `sequences`. The assignment of `reportText.Tag = rtf = ReportGenerator.WrapReport(...)` ends with an empty statement (`; ;`). It's harmless but looks like a slip, so I'll drop it. In the recursive search inside `GetFitLinkForSelectedFit`, the result of recursing into `control.Controls` is held in `ll`. `nestedLink` says what it actually is: a link found in a child container.

I'm keeping everything else as it is. I considered reworking the recursion, for example returning early once a nested match is found. But the current code keeps looping and overwrites `linkLabelWithFitName` with later matches, and changing that would alter which link gets chosen when several match. That's a behaviour change and doesn't belong in a tidy-up. Likewise, the switch cases and the tuple filter case stay structurally the same. The renamed variables are all scoped locally: the pattern variable lives only inside its case, and the recursion local only inside its `if` block. So no other code or files should need to change.

Since this is purely renaming and removing dead syntax, there's no new behaviour for a test to pin down. If there are existing tests for report generation, they should still pass unchanged: a concatenated report built from a list of sequences, and activating a report by `UniqueFitIdentifier` where the matching link sits in a nested control collection. A clean build is the main check.